Checking function rights against the auth service fails when the reply lists rights with plain key and right values, and it crashes when a successful reply has no data or no item list. The right checks should return a usable result in both cases.

Today, after a "success" message from /v1/Auth/HasFunctionRight, the code loops over result.Data.items. It converts each "key" and "right" to text with ToString and then runs that text back through JsonConvert.DeserializeObject<string>. When the item is a dynamic JSON token, ToString on a plain string value probably returns the bare text without quotes. Feeding that bare text to the JSON parser then throws or misreads it. A boolean right probably comes out as "True", which is not a JSON string either. Also, if Data or items is null, the foreach throws a NullReferenceException.

I will use the ToString text directly as the key and the right value. bool.Parse accepts "True" and "true" in either form. I will also require Data and items to be non-null before looping, so an empty reply gives an empty dictionary. Tests should cover four cases: string keys with boolean rights, string keys with "true" or "false" string rights, a success reply with null Data or null items, and a non-success message.